When the password reset view is reloaded with new data and that load fails or returns nothing, the visible list still shows the password resets from the previous data. Users then see stale entries. A reload should never leave old resets on screen, whatever the outcome.

Right now the reload path sets IsLoading, calls ChangeData, and then clears SelectedPasswordReset and UnfilteredPasswordResets. It never clears the bound PasswordResets collection. If Data is null, or if LoadAsync on LoadPasswordResets returns null, the method returns early. The view then keeps showing whatever PasswordResets held before, and the existing comment even says as much. My fix is to clear PasswordResets together with the other two resets, before the Data null check. That one spot covers both early returns, so I don't have to clear it in each branch. Clearing up front also matches how the selection and unfiltered list are already handled.

After this, the comment about the null load should say the visible list stays empty. The successful path should still repopulate the list from UnfilteredPasswordResets, but I still need to confirm that code doesn't assume the list is already non-empty. Tests should cover three things: a populated list followed by a load returning null ends up empty, a populated list followed by null Data ends up empty, and a successful reload shows only the new items.